When the drive reports a commanded stop, the software is meant to hold the axis where it actually stopped. Today the hold target comes from a position reading cached before that moment, because a fresh position read is requested but the hold is commanded right away instead of waiting for the answer. The axis can therefore be told to move to an outdated spot just after stopping. The hold should use the position measured in response to that stop, so the axis stays where it came to rest.

In the thread loop, when DriveSystemStatus3 shows Commanded_Stop, the code calls GetPositionValues() and then immediately calls SetPosition((short)PositionMeasured) before setting ThreadState to STOPPED. The existing comment already says the read is only queued and its reply arrives asynchronously. So PositionMeasured at that point still holds whatever the last processed reply set, which can be well before the drive actually settled. That mismatch between request and use is the whole bug.

Sleeping or polling in the loop until PositionMeasured changes would tie up the thread and still not prove the new value came from this request. Instead I'll record intent with a private volatile bool, holdPositionPending, set just before queuing the read. The reply handler that assigns PositionMeasured, PositionSummationInput and the other position fields then checks the flag after those assignments, clears it, and issues SetPosition from the freshly stored value. Volatile is there because the flag is set on the thread loop and probably read where replies are processed. The (short) cast and its comment move along with the call unchanged, so the low-16-bit behaviour stays as it is today and remains a separate issue worth a look.

Edge cases: if that reply never arrives, the flag stays set and a later, unrelated position reply would trigger the hold; whether other code requests position values while STOPPED still needs a look. Setting STOPPED right after queuing should not block reply handling, but I should confirm that. A test should pin down that after a commanded stop the hold target equals the position in the following reply, not the earlier cached value, and that exactly one SetPosition is issued per pending flag.